Three defects in the import sync service need fixing. Copying a framing model fails when its shopping cart list is null, and it should produce an empty list instead. Extracting trusses from an item's parts adds the same trusses again when more than one part holds trusses, so the result has duplicates. Converting member pieces to entity pieces can skip or revisit pieces because the collection changes while it is being walked. Each piece and truss should be handled exactly once, and copying should never throw on a missing cart list.

When the framing model is copied, the code builds a new List<IShoppingCart> from framingModel.ShoppingCarts. That constructor throws on null, so a source model with no cart list makes the copy fail. I'll pass an empty sequence in its place with `?? Enumerable.Empty<IShoppingCart>()`. The result still gets its own list, and the carts stay shared as the comment says. I'd rather not leave the result's list null, because code that reads ShoppingCarts later probably expects a list.

In the truss loop, `trusses` keeps growing from one matching part to the next. Each pass adds the whole list to `results`, so trusses from earlier parts go in again. The `ForEach` removal also runs over the whole list against the current part's SubitemList. That does little harm, but it is wasted work. Clearing `trusses` at the top of each pass keeps the existing structure, so each pass works only on that part's trusses. I'll update the comment to match.

In ConvertMemberPieceToEntityPiece the loop indexes attachable.MemberPieces with ElementAt(i) while the body removes a piece and adds its replacement. The replacement goes to the end, so pieces after the current index shift and one can be skipped. The loop bound is also read again on every pass. Walking a ToList snapshot fixes both problems, and the body can keep changing the real collection. I'll check that the replaced piece found through the snapshot is still the instance being removed. It should be, because the snapshot holds the same references.

Tests should cover copying a model whose ShoppingCarts is null and getting an empty list back. They should check that two parts with trusses give each truss once in the results. They should also check that an attachable with several convertible pieces has every piece converted.